Some local names and comments in the villager code are confusing. A variable called `field` actually holds ZNetScene's named-prefab dictionary. Names like `ok2` and `part2` say nothing about what they hold. A section comment still carries a stale "Step 2" label. Readers need names that match the content, and behaviour must stay exactly the same.

In the prefab registration code, `NamedPrefabsField?.GetValue(scene)` is cast to `Dictionary<int, GameObject>` and stored in a local called `field`. That reads as if it were the reflection FieldInfo and not the dictionary it returns. A reader then trips on `field[prefab.name.GetStableHashCode()] = prefab`. I am renaming it to `namedPrefabs` so it mirrors `m_namedPrefabs`. The null check and the error log stay exactly as they are. The "Step 2" label above `TryFinalize` implies a numbered sequence that the section titles probably no longer keep, so I am dropping the number and keeping the description.

The same cleanup applies to the link-cache helper, where `ok2` becomes `walkable`, and to the yield loop, where `part2` becomes `share`. In both cases the suffixed names were probably only there to avoid clashing with `ok` and `part`. Since these are pure renames of locals, no behaviour changes. The only check needed is that nothing else in scope already uses the new names. Existing behaviour is enough to cover it, so no new test is needed.